Riders cannot choose their trainer. Every user always rides on the program's simulator, even when a real smart trainer is nearby, and the trainer catalog has no entry at all for Tacx, Kinetic, Elite smart, Elite power or plain power-meter setups. A user should be able to pick a trainer type from the catalog, or none. The program should remember that choice for the user across sessions and ride on the simulator until the chosen trainer is found, then switch to it. Choosing none should go back to the simulator.

Today the device main manager always gives the user the simulator as the trainer, and the Windows BLE manager only finds sensors. When discovery finishes, the handler calls CreateDevice for every discovered info and stops there, so no discovered device ever becomes the trainer. The trainer catalog is built from the older trainer enum, keeping only values whose catalog id is above 0. That list has no model for several families the drivers serve, so those families cannot be chosen. The user object keeps no trainer choice either.

I want a SelectTrainer on the main manager that remembers the selected type. If the BLE manager has already created a device whose info represents that type, it becomes the trainer at once. Otherwise the trainer stays the simulator and a scan for that type starts. ScanForNewDevices can refuse while another scan is running. Blocking until the scan finishes, or leaving the user on the simulator until they choose again, would both be worse, so I retry after a second. I only retry while a scan is in progress and the same type is still selected, so an old retry chain cannot fight a newer choice. The discovery handler keeps creating every device, and it also swaps in a trainer when a created device is a trainer of the selected type. Null selects the simulator and starts no scan. Matching uses == between the device's represented trainer info and the selected type, and whether that compares catalog instances or ids still needs a look.

The user gets a TrainerTypeId that is kept locally and not synchronized, with 0 meaning none. The type itself is looked up in the backend's catalog. The device manager applies the choice when it is first created, and a user-level SelectTrainer saves the choice before passing it on. The catalog gains fixed entries for the missing families.

Tests should cover the following. A fake KICKR info is placed in the BLE controller's found devices. After selecting the Wahoo type, the trainer starts as the simulator, becomes that type within the wait, and is driven by the Kickr device. Selecting null goes back to the simulator. Selecting Wahoo again picks the existing device straight away. The catalog should contain every added family. For a user, the choice should survive a resume while they still ride the simulator when nothing is found.